Across the business-logic classes, many methods assign an API or query result to a throwaway local such as `dt` or `result` only to return it on the next line. This adds noise without meaning. The goal is to tidy these into direct returns with no change in behaviour, so the data-access code is easier to read.

In this file, several methods follow the same shape inside a try block. One calls `Api.POST("DocType/GetDocTypeNonFinisherBiginerByDocAction", ...)`, one calls `Api.GET("DocType/GetDocTypeXStore")`, and one runs `TransactionManager.ExecuteQuery(strSql)` on the DocType ID lookup. Each stores the `DataTable` in a local and then returns it. The local has no other use, so returning the call directly is equivalent. Exceptions still reach the same catch blocks, since the return sits inside the same try. The comment that the table comes back as-is, with ID keeping the API's type, still holds, so I leave it.

The same pattern appears in the GoodCode, PrintSerialGoodCode and query-helper classes, so I apply the same edit wherever the local is purely pass-through. I keep chained calls like `ToFormatedDataTable` and `Tolist` intact. Because nothing about return values or types changes, existing tests should pass untouched. The only check worth keeping is that each method still returns the same table for the same inputs.